Resizing a table in the query builder misbehaves in two ways. When I drag the left or top handles past the smallest allowed size, the table stops shrinking but keeps sliding across the canvas, and the minimum size never seems to take effect unless one was set by hand. Separately, when a table without relations is moved, only one of its relationship lines follows it, and in one clamped case a line's start point is left behind. Resizing should stop cleanly at the minimum, with the opposite edges staying put, and every connected line should stay attached.

The four thumb drag handlers each start by defaulting MinWidth and MinHeight to MIN_WIDTH and MIN_HEIGHT, but they test with double.IsNaN. On a FrameworkElement, MinWidth and MinHeight default to 0, not NaN, so the guard probably never fires. Unless something else sets those properties, the Math.Max clamps just compare against 0. I'll test for 0 instead. One side effect is that an element whose minimum was deliberately set to 0 also gets the defaults. That seems acceptable for this control, but it is a change in behaviour.

The bigger problem is in the handlers that move the left or top edge. They shift Margin.Left or Margin.Top by the raw HorizontalChange or VerticalChange, and then set Width or Height to the clamped value. Once the element hits its minimum, the size stops changing but the margin keeps growing, so the element slides and its far edge no longer stays fixed, which breaks what the comments promise. I'll compute the clamped newWidth and newHeight first. Then I'll shift the margin by ActualWidth minus newWidth, or ActualHeight minus newHeight, so the margin moves by exactly the amount the size loses. I could instead clamp the drag delta itself, but deriving the margin shift from the clamped size keeps one source of truth. It also reads the same in the left, top-left and top-right handlers. The bottom-right handler leaves the margin alone, so only its minimum check changes.

For that derivation to hold, ActualWidth and ActualHeight have to match the size that is being replaced. After each drag step the element may not have gone through layout again, so ActualWidth might lag behind Width. The old code already relied on ActualWidth for the new size, so I'm not adding a new assumption. Using the same value for both the margin and the width does at least keep the right edge consistent within a single step.

In the relationship-line update, one branch clamps point.Y to the bottom of the table decorator when the property's location falls below the table's height. The comment there says later code uses the clamped value. However, in that branch the clamped point is probably never written back to the line's StartPoint, so the line keeps its old position. I'll assign item.GeometryLine.StartPoint right after the clamp. I still need to check the surrounding code to make sure that branch doesn't assign StartPoint again afterwards with a different value.

In the branch without relations, only RelationshipLineList[0] gets its EndPoint recomputed, so any other lines on that table stay where they were. I'll loop over every RelationshipLine and compute point1 from each item's ChildPropertyName, applying the same bottom clamp and left clamp as before. The Canvas.SetTop and Canvas.SetRight calls move inside the loop. SetTop always receives the same value. SetRight depends on point1.X, which comes from point.X minus width and does not depend on the item. So repeating these calls should be harmless, although hoisting them out would be tidier. The comment above that branch needs to say that every entry is now updated.

Tests should drag the left, top-left and top-right handles beyond the minimum. They should check that Width and Height settle at MIN_WIDTH and MIN_HEIGHT when no minimum was set, and that Margin.Left or Margin.Top stops changing at that point, so the fixed edge stays where it was. A table without relations and with two or more relationship lines should have every EndPoint updated after it moves. A line whose property location lies below the table should get its StartPoint clamped to the table's bottom.